The command-line harness can only replay input gestures today (analog, swipe and touchpad). There is no way to drive the game's asset updating from the command line. I want to point it at a local data directory and a content list URL, let the update run as the game would start it, and see the result: whether it finished, the percent loaded, the update size, and the recorded file locations. I also want to look up named textures, movies and audio clips afterwards. That would let me check a content server's list and manifest against the real lookup code without launching the game.

Main dispatches on the first argument. Only "input" is recognised, and anything else prints the one-line usage string and returns 1. The harness stands in for the engine, so Application.persistentDataPath, GameObject/AddComponent and Coroutine.RunFrame are ours to set and drive. I'll add an "assets" command that takes DATA_DIR and LIST_URL, followed by optional lookups written as texture:NAME, movie:NAME or clip:NAME. The usage text gains a second line for it, and the new command shares the same error path when there are fewer than three arguments.

The command sets persistentDataPath to the created data directory, adds an AssetManager to a new GameObject, puts the list URL in pathToCytera[0] and calls StartAssetUpdate. I could drive a single coroutine by hand. Instead I'll loop on Coroutine.RunFrame until it returns false, so every nested download finishes, and that is the same drain the tests use. After that I print doneInitializing, percentLoaded and totalUpdatekB, then dump fileLocs.xml so the recorded paths and attributes are visible. If the update never writes that file, ReadAllText will throw. That is probably acceptable for a debugging tool, but it is worth remembering.

For lookups I strip everything up to the first colon to get the name. A movie just prints GetMoviePath. Clips and textures are loaded asynchronously, so after SetAudioClip or SetTexture I drain frames again before reading source.clip or mat.mainTexture. A null result gets reported plainly instead of dereferenced, and textures print their name and size. Anything without a "movie:" or "clip:" prefix falls through to the texture branch. That includes a bare name without a colon, where IndexOf returns -1 and the whole argument becomes the name. The lenient default is fine here. Each clip lookup adds a fresh AudioSource to the same store object, so earlier results aren't overwritten.

The update logic itself belongs to AssetManager. The tests should cover it there: files landing under Textures, Movies and Bundles, fileLocs.xml carrying Version, Path, size and Bundle attributes, and the lookups resolving to the downloaded copies. They should serve a manifest and files from a temporary directory through file:// URLs. The CLI command is a thin wrapper over that same sequence.